Enemies and the multi-switch movers never turn to face the way they walk. Setting their starting facing, or flipping them when they hit something, leaves the model pointing the wrong way. For the switch mover, a flip from 180 lands back on 180. Separately, the control ray that lets the player bounce off an enemy below throws an error when the downward cast hits nothing. I want enemies and movers to face 180 or 0 degrees as intended, respawn with their configured facing, flip correctly on contact, and the control ray to quietly do nothing on a miss.

In scriptEnnemiGlobal and scriptMultipleInterupteur, every facing change copies transform.rotation, assigns 0, 180 or initRotation to its y field, and writes it back. That y field is a quaternion component, not an angle. Writing 180 into it produces a non-normalised quaternion, so the object never ends up facing 180 degrees. ChangeDirectionParceQueTouche then compares that same component with 180 and 0, which only works by accident. In scriptMultipleInterupteur the two checks are separate ifs. A facing of 180 is set to 0, and the second check then sees 0 and sets it back to 180, so it never flips. The Direction vector flips correctly in all of these paths. Only the facing is broken.

I'll work through transform.eulerAngles: read it, set y, and write it back. This keeps whatever x and z the object already has, which building a fresh rotation from a y angle alone would not do. The touch comparisons should round eulerAngles.y before comparing, because reading an angle back after a write can be off by a small amount. In the switch mover the second check becomes an else-if, so only one branch runs. Both classes use the same pattern in Start, in the respawn coroutine and in the three ChangeDirection methods, so all of them change together.

scriptPlayerEnnemiControl casts down and then reads hitsol.transform.tag whether or not the cast hit. On a miss distanceWithGround stays at 1, which would pass the 20-unit test, but the code dereferences the empty hit before reaching that test. I'll guard the condition on hitsol.transform being present. That keeps the existing behaviour for real hits and makes a miss a no-op.

The tests should pin the facing. A respawned enemy with initRotation 180 should report eulerAngles.y of 180. A bumped enemy should face 180 when its new x direction is positive and 0 otherwise. The switch mover with initRotation 180 should face 180 after its run. For the control ray, I'll add a case with the enemy at -10, where the cast probably misses, and assert that Host.Errors stays empty. The egg test also gets stronger. A door's push through EjectionPlayerSansPerdreOeufs should leave the egg count at 2, and a hit from below afterwards should still break them. Because the push moves the player, the enemy has to be placed relative to the player's new position rather than at a fixed point.